The step screen in the Android app no longer fits the shared step category enum, which now uses different member names: Norms, RecommendedInstruments, Summary, InDetail, Introduction, Caution, Warning, Note and PDF. Every category should still render as it does today. Norms shows a title, a key/value row and generic content. The five informational categories appear as collapsible sections. Summary and Introduction show a plain title with content. PDF blocks appear in a collapsible PDF section. Until this is fixed, step content breaks.

The fragment switches on block.TextCategory to decide how each block is laid out. It uses the members Result, Expected, Condition, Set, Verify, Trouble, Important, Setup and Pdf. The shared StepCategory enum in Objects.Enums probably uses the new names now, so these cases no longer line up with it. I want to keep the same layout groups and pair each old member with the new one that has the same number in the trailing comments. Result (2) becomes Norms. Expected, Condition, Set, Verify and Trouble (1, 4, 6, 7, 8) become RecommendedInstruments, InDetail, Caution, Warning and Note, which keep the BlockToggleSection path. Important and Setup (3, 5) become Summary and Introduction, which keep the plain BlockTitle path. Pdf becomes PDF and keeps the toggle section built with the extra true flag.

I could switch on the integer values, since the comments already record them, but that would hide meaning and break without warning if the enum is reordered. Named members let the compiler catch mismatches. The real risk is a mapping that is wrong on meaning. If the new enum gives a member a different number than the old comment says, for example Note ending up as something other than 8, a block could land in the wrong layout group. I still need to check the enum's actual values against these comments. Unknown categories should fall through exactly as before; that path stays as it is.

Other parts of the project move in the same step. The fragment container id changes from contenFrame to content_frame, and unused usings go. A test should pin down which layout kind each category value produces. That means a toggle section for the five hideable categories and for PDF, a plain title for Summary and Introduction, and the title plus key/value plus generic content for Norms.